A dictionary entry with a double quote in its word, pronunciation or part of speech, such as "京" typed with quotes, does not come back intact after the dictionary is saved and reread. Quotes should survive a save and reload unchanged, so that user entries are not corrupted.

When WordList is not empty, the writer joins each entry as three fields, each wrapped in double quotes, with Environment.NewLine between lines. The comment says the quoting lets commas survive a reread by TextFieldParser. However, an embedded quote is written as is. With quoted fields the parser treats a lone quote as the end of the field, so a word like "京" with quotes is probably misread or rejected. The CSV convention, which TextFieldParser expects when quoted fields are enabled, is to double each embedded quote. I will do that for all three fields on write and update the comment to match.

Word, Pronunciation or Part might be null, so I will fall back to an empty string before calling Replace. That way a null field is written as empty, as string.Format already does, instead of throwing. The reader probably needs no change, but its TextFieldParser setup still needs a look to confirm it has quoted-field handling enabled. The existing test should add a word containing quotes, write, delete, and reread, and then check that the word comes back exactly as typed alongside the other entry.